In the contract appendix export, the totals on each "Cộng" row come out wrong. Every column from C to L gets a SUM over a block of several columns instead of its own column: C and D both add up C:D, E–H each add up E:H, and I–L each add up I:L. So neighbouring totals show the same figure, which is the combined sum of the whole group. Each column's total on that row should be the sum of that column alone, from the block's first data row down to the row above "Cộng".

When a row's first cell reads "Cộng", the code closes the current block by writing formulas into columns 3 through 12 of that row. Each formula runs from counter3 down to i - 1, which is right. The column letters are the problem. Columns 3 and 4 both get SUM(C:D), columns 5 to 8 all get SUM(E:H), and columns 9 to 12 all get SUM(I:L). The comment says so directly: each range covers a group of four columns. The first group is really only two columns wide.

The result is that every total in a group repeats the combined sum of the whole group. A total row like that is useless for checking each column, and probably wrong for anything that reads those cells later. My guess is the ranges were copied across the row and only the group's first letter got updated, not the letter for each column. A per-column total is the plain reading of a "Cộng" row under a grid of figures, and nothing nearby suggests a group total was intended.

The fix is to make each cell sum only its own letter: C sums C, D sums D, and so on through L. The row bounds stay as they are, counter3 to i - 1, so the vertical extent of each sum does not change. I will rewrite the comment above the check so it says each range covers only its own column. The new text would then match the formulas.

I could build the column letter from the loop index with a small helper and loop over 3..12. That removes the chance of this copy mistake happening again. But the surrounding code is written out one cell at a time, and the fix is small, so I will keep the ten explicit assignments with corrected letters. That keeps the fix easy to compare against the old text.

Edge cases stay as before. If the block is empty and counter3 equals i, the range is inverted, exactly as it was before. Excel normalises that, so it is not a new concern. Columns 1, 2 and anything past 12 are not touched by this code. What happens after the formulas, resetting the block state and clearing the tape lists, stays unchanged.

The existing test for ExportPhuLucHDTGT checks C12 as SUM(C10:D11) and I12 as SUM(I10:L11). Both encode the old grouping, so both must change to SUM(C10:C11) and SUM(I10:I11). The test should pin down that a total cell names only its own column. Checking a first-of-group cell is not enough on its own, because that is exactly where the old and new ranges share a starting letter. Ideally the test also checks a cell in the middle of a group, such as D12 or F12, to rule out a shared range. The other expectations in that test, such as the E10 and L11 product formulas, should stay as they are, since this change does not affect them.